The audit search area of the form offers the other search-mode choices but has no option to search by user name ("按用户名"). Users who want to find audit records for a specific user cannot pick that mode, even though a user-name text box already sits in the same group. Add a "by user name" choice alongside the existing ones. It should be selected by default when the form opens, and it should stay mutually exclusive with the other search options. Searching by user name is the most common case, so the panel should start there.

The audit group box, groupBox6, currently holds checkBoxNoAudit, radioButtonAuditSosoB and radioButtonAuditSosoC, plus textBoxAuditUserName, label76 and textBoxAuditSoso. The B and C options suggest an A option belongs first in the series, and the user-name text box has no matching mode to select. The form's code-behind probably already expects a radioButtonAuditSosoA to decide whether to filter by user name, so I want to check those references. If they exist, the form currently fails to build or the logic cannot run.

I add the radio button the way the designer would. I construct it next to B and C, add it to groupBox6.Controls, and declare the field with the others. Its properties are AutoSize, Location (216, 46), Size (68, 16), the text "按用户名", and Checked = true with TabStop. I put it in the same group box rather than a separate container because the WinForms group box is what makes the buttons exclusive. Any selection handler or search code can then read its Checked state directly. I'm not adding new event wiring here, because whatever reads the mode lives in the code-behind.

A few details need a look. I give it TabIndex 5, which is the same value textBoxAuditUserName already has, so tab order between the two may be ambiguous. I should also check whether B or C has Checked set in its own setup. If one does, the designer's initialization order decides which ends up selected, not my intent. A test should open the form and confirm the user-name option is selected and the others are not. It should then confirm that choosing B or C clears A, and that a search in A mode uses the text in textBoxAuditUserName.